Scene-load results carry the loaded scene's name, and the internal request records keep a copy of it. Nobody needs this. It is redundant state that must be kept in sync for nothing. The result should report only the response code and the caller's async state.

Right now, when a load starts, the scene loader stores the requested name on its private SceneRequest. On completion it copies that name into LoadSceneResult.SceneName, next to ResponseCode and AsyncState. Callers already pass their own state object through AsyncState, and they know which scene they asked for. So the name field only duplicates information and widens the public result type. I am removing the property from LoadSceneResult, the field from SceneRequest, and the two assignments. I am not keeping the property populated as a convenience, because that would leave surface nobody needs.

This is a breaking change to a public type. Before removing it I still need to search the project for any reader of SceneName and move those callers to their own state. Completion behaviour should not change. A null Operation still yields response code 1, Progress still becomes 1, IsDone still becomes true, and the callback still fires. A test should check that the callback receives the expected ResponseCode and the same AsyncState object that was passed in, for both a valid scene and a missing one.